Every authoring Convert method in the NORDEVEX namespace builds the ECS component in a local called `temp` before adding it to the entity. The name says nothing about what the value is. That makes these conversion bodies harder to read, and the per-type converters feel generic. I want the local to name what it holds. The conversion behaviour should stay exactly as it is.

In the ChargeComponent converter, Convert starts from `default(ChargeComponent)` in a local called `temp`. It copies each authoring field onto it: chargePattern, chargeBehaviour, chargeLineID, the source position, target and direction, delay, currentQuaternion, the two distances, parameters, additionalParameters, boolParameter, isPredictHero, state and timer. Then it passes the value to `__dstManager.AddComponentData`. The logic is fine. The only weakness is the local's name. `temp` suggests a throwaway value when it is in fact the component written onto the entity. The same pattern recurs in the other converters, among them DissolveComponent, EmissionIntensityComponent, BuffDomainComponent, AttractorComponent and BreakablePropComponent.

I'll rename the local to `component` everywhere and keep the field assignments and their order the same. I'll also keep `default(...)` rather than switching to an object initializer. That keeps the rename mechanical and the review trivial. The double-underscore parameter names stay as they are. Since the shape is identical across files, all the converters need the same edit at once, or they will drift apart. Several of them are probably produced from a shared template, and if so that template needs the same rename. I still need to check that.

Nothing should change at runtime. A conversion test could confirm that each field of the resulting ChargeComponent still equals the matching authoring value, and that `timer` and `state` still carry over.